Match winner detection gives the wrong answer. When players finish with the same health percentage, or after someone is eliminated, the function can crown the wrong robot or call a draw that isn't one. The winner has to be computed reliably, because the end-of-match result depends on it.

DetermineWinner returns an index into playerCount, but it mixes that up with indices into activePlayers. topPerc starts at 0 and is compared through activePlayers[topPerc]. Later it is reassigned by looking up a playerCount entry whose health equals the current leader's health. That lookup uses SingleOrDefault, so when two players share a percentage it throws. The draw check then compares the loop index i, which counts activePlayers, against topPerc, which counts playerCount. Once a player has been removed from activePlayers, those two no longer line up.

The fix is to keep topPerc strictly as a playerCount index and convert by object reference, using playerCount.IndexOf on the active player, not by matching health values. topPerc starts at the index of activePlayers[0], so the single-survivor case falls out directly. I read the leader's health through playerCount[topPerc], and the draw check compares playerCount.IndexOf(activePlayers[i]) with topPerc. Tests should cover a tie that returns -1, a lone survivor, and a clear winner after an earlier elimination. The code now assumes activePlayers is non-empty, which it did not before; that edge probably needs a look at the call site.